When a team runemal has already chosen an ability and its targets, clicking an enemy still treats the click as choosing an enemy target, even when that ability is not used against enemies. Enemy clicks should only pick targets for abilities aimed at enemies, so an ally or self ability's targets stay as chosen.

In the click handler for enemy runemals, the branch that records a target using `indexSelectedTargets` runs when the state is `choosedAbilityWithoutSelectEnemiesTargets` or `choosedAbilityAndSelectedTargets`. The second state says nothing about whose targets were selected. So once an ability that is not aimed at enemies has its targets, an enemy click still goes into the enemy-target logic for `indexActiveRunemal`. There it can find a free slot or a repeated index and change the targets.

I'll keep the first state as it is, since it already means enemy targets are wanted. I'll tighten only the second state: it also needs the active member's chosen ability, from `Singleton<User>.Instance.Team[indexActiveRunemal].Abilities[indexChoosedAbility[indexActiveRunemal]]`, to report `abilityAgainstEnemies()`. Such clicks then fall through to the later branches, which I still need to check. A test should show a second member's enemy ability still taking the enemy click and hitting, and that clicking an enemy after choosing a non-enemy ability leaves its targets alone.